Pressing Back on this GPS position-system wizard form always sends the previous cellular settings form CPOS as the correction source, even when the form was opened for a base station. Back should return to the previous step with whatever correction source this form was given.

Today BackButton_Pressed builds the previous form in one of two ways. One path creates SetCellSettingsForm with mainMenuForm, sName, iSummaryEnterSelectedIndex, bWizard, cellSettings and bFromDiggingWarning. The other path creates CellularSettingsForm with the same values. Both hard-code CorrectionSignalSource.CPOS for the source argument. The doc comment on the handler says this is on purpose, but it means a user who went forward in the base flow lands back in the CPOS flow. The fix is to pass cPOS_OR_BASE on both paths and drop the comment, which is no longer true.

I am forwarding the field rather than adding a check for which flow the user is in. The form already holds the value it was opened with, and passing it through is what the forward path probably does. The argument order differs between the two constructors: bWizard comes before the source for SetCellSettingsForm and after it for CellularSettingsForm. I have to keep each call in its own order. The sibling form's Back handler has the same hard-coded CPOS in both calls, so it gets the same change. A test should open the form with the base source, press Back on each path, and check that the new form receives the base source. A second test should check that a CPOS-opened form still passes CPOS.